A ruled surface built between two coaxial circular arcs comes out as a cylinder or cone that does not match the arcs' angular span: it is sized only by height. Its parameter domain should cover exactly the arcs' angles, so edges and trimming line up with the input curves.

Today, once CalculateParams accepts the two arcs, I build an IwCylinder or IwCone from the placement, the radii, surfaceHeight.Min, surfaceHeight.Max and angleTol. Nothing about ellipse1's start angle or sweep reaches the surface, so its angular extent is whatever that constructor picks by default. For a partial arc, the surface's boundary then probably fails to coincide with the arc ends. The swap check that follows also reads the orientation at the domain start, and that start should be the arc's start.

I will compute a 2D domain with an ArcDomain helper from ellipse1, the height interval and angleTol. I then pass it to the constructor overload that takes a domain and two boolean flags, both false. Doing this in one helper keeps the domain identical in the cylinder and cone branches. CalculateParams already rejects arcs that differ in start angle or span, so ellipse1 alone sets the angles. Care is needed when an arc crosses angle zero and when it is a full circle. Tests should build a quarter-arc cylinder and a quarter-arc cone and check the domain against the arc's angles and [0, h]. They should also check that the corner points match the arc endpoints, and that full circles still work.